When deleting a ROZ document, the RW that was prepared for it is sometimes deleted for the wrong document. If a ROZ delete is refused by another service and a different ROZ is then deleted, the first ROZ's RW or RWP gets removed anyway. Each ROZ deletion must only ever remove the RW prepared for that same ROZ.

Today `KasujDokument` builds an RW during the delete and parks it in a single static field, `RW`. `DokumentSkasowany` then deletes whatever `RW` holds whenever the deleted document's definition symbol is "ROZ" and `RW` is not null, and clears it afterwards. Nothing ties the stored RW to the ROZ that produced it. If another service refuses the delete after ours has run, `DokumentSkasowany` is probably never called, so the stale RW stays in the field. The next unrelated ROZ delete then removes it.

I want to key the pending RW by its ROZ. I'll use a `ConditionalWeakTable<DokumentHandlowy, DokumentHandlowy>`, filled with `AddOrUpdate` and looked up with `TryGetValue(args.Dokument)`. After the delete I'll drop the entry. A dictionary would pin refused documents in memory, while the weak table lets their entries vanish. `AddOrUpdate` covers a retried delete of the same ROZ. The test should register a refusing service, fail a ROZ delete, delete a different ROZ that has no "Rozchód", and assert that the first ROZ's RWP still exists.